The default data-access object used by the Negociacao classes is a class with an unreadable name, `lNz28UlsCG`, in a namespace with an unreadable name, `Juy57Ey6egA`. That makes the code hard to read and search. The class should have a clear, descriptive name inside the project's own `BELLERIA.Framework` namespace, and its behaviour should stay exactly as it is.

Several methods in this file lazily create a data-access object when `m_itf_data_base` is null: `incluir`, `preencheCampos` and `TotalEmAberto`. They do the same in the report methods and in the CRUD and detail methods in the other files. Each one instantiates `Juy57Ey6egA.lNz28UlsCG`, an empty subclass of `DataBase`. Its doc comment says it is the object Negociacao opens when no caller hands it one. Neither the name nor the namespace tells a reader that. I'm renaming it to `NegociacaoDataBase` and moving it into `BELLERIA.Framework`. I'm not replacing it with a plain `new DataBase()`, because keeping a distinct type preserves any type-based behaviour and leaves room for overrides later.

The class body stays empty, so runtime behaviour is unchanged. Every `new Juy57Ey6egA.lNz28UlsCG()` call site has to change, including the `Pesquisar` overloads. I still need to search the whole project for any other references to the old namespace or type name, such as `using` lines or reflection strings. A test should confirm that a Negociacao built without an injected database falls back to a `NegociacaoDataBase` instance and that an injected one is still reused.